Many getters and small methods across the codebase assign a value to a temporary local, usually named Result, and then return it on the next line. Examples in this class include getCount, the Count, index, selected-section, indexer, serial and owner getters. The extra variable does nothing. It is a leftover style that makes simple accessors longer and harder to scan. I want these accessors to return their expression directly, with exactly the same values, types, attributes and side effects, so the code reads as idiomatic C# and later review is easier.

Right now getCount stores Sections.Count in a local int and returns it. The property getters follow the same pattern. The Count-style getter wraps getCount(), and another wraps getSerial(). The index getter copies SelectedIndex. The section getter copies SelectedSection into a DRAROVEL_ParamsSection local. The indexer getter copies getItem(_idx), and the owner getter copies LayerOwner into an object local. Each local is written once and read once. Nothing else touches it, so it adds two lines where one will do. The same shape shows up in many other files, so this is a broad cleanup and not one isolated fix.

I'll return each expression directly and leave everything around it alone. That includes the MethodImpl(NoInlining) attributes, the [param: In] attribute on the indexer setter, and the setters themselves. I considered going further and turning the getters into expression-bodied members. I rejected that because the getters carry per-accessor attributes, and keeping the block form keeps those placements obvious and the change minimal.

The one subtle point is typing. A local declared with a wider type than the expression could hide an implicit conversion. In the owner getter the local is object. Returning LayerOwner directly still converts to the property's declared return type, so nothing changes there. Where the local type matched the expression, such as int from Sections.Count, dropping it is trivially equivalent. Evaluation order and side effects stay the same, because each getter still evaluates a single expression once. Because NoInlining is kept, call-stack behaviour that depends on these frames is preserved.

The same mechanical rewrite applies in the other files that use the pattern, such as the GisViewer thread getter and the SQL helper methods. Those should be checked case by case wherever a comment or a trailing blank line sits between the assignment and the return. No public signatures change, so callers need no updates. Existing tests should pass unchanged. Any test worth pinning would check that Count equals the number of sections, and that the indexer, SelectedIndex, SelectedSection and owner getters return exactly what was set.